The start-up tests need to cover Home's own features: the menu, the daily bonus, news, gifts, missions, badges and chat. Two things get in the way. Several of these tests must restart the game against the same server, for example to check that a second login the same day grants no bonus, and today that restart exists only inline inside the audio-settings test. Also, a news announcement can pop up at Home and disturb tests that don't care about news. Returning players should start with the news already read, and a restart should be a shared step.

At present StartAtHome starts the server, applies an optional setup action to the player, loads scene 0 and waits until Home is reached. The audio-settings test then restarts the game by hand: it resets the Engine, clears the Registry, registers the host scenes and prefabs again, sets each model type in Models to null on the SuperNovaModelManager, reloads scene 0 and waits for Home. The daily-bonus test needs exactly this sequence, and the news test probably will too. So I'm moving it into a StartAgain helper with its own assertion message, and the audio test calls that instead.

With Home now wired up to show announcements, a fresh player has unread news, and an article popup could sit on top of whatever a test is checking. In StartAtHome I'll set the server player's Gamer.News to every key in MasterData.News before the setup action runs. That order matters: the news test can still pass a setup that empties the list, and the announcement comes back for that test alone. The tests need to pin down three things. After a restart, the player prefs are kept, so the toggles are still off. A second start on the same day shows no BonusCardPopup and adds no gifts. With unread news, the announcement shows and reading it updates Gamer.News on the server.